Calls to the expandTermByPath page method are unreliable, because two overloads of it are both exposed as web methods. Page methods are resolved by name, so the two collide. Clients should get one well-defined expandTermByPath endpoint that takes all six parameters, and the old overload should stay callable from server code.

Right now there are two static overloads of expandTermByPath. Both carry [WebMethod]. One takes four strings, termStoreId, termSetId, termId and expandRootTerms, and forwards to the six-parameter form with expandRootTerms == "true" and false for showtermset and showgroup. ASP.NET page methods are exposed and looked up by method name, not by signature, so two web methods with the same name conflict. Which one a call hits, or whether the page proxy even builds, is ambiguous. I'll keep the six-parameter overload as the only web method. The four-parameter version stays as a plain static helper, and I'll update its comment to say why it is not exposed.

Renaming the short overload would also remove the clash. But it adds a new endpoint that nothing needs, and the full form already covers it. Client scripts that post only four parameters probably need a look, so they send showtermset and showgroup as false. A test should confirm that a page-method call to expandTermByPath with all six arguments resolves and returns the term tree JSON.